Protocol code in this class relies on bare byte literals: the status byte that means "token not set" in a short token reply, and the one-byte payloads that start and reset Wi-Fi programming. One argument check also passes its parameter name as a hard-coded string. Readers have to guess what these values mean, and a rename would silently break the string. The values should be self-describing and carry no behaviour change.

The token-details path treats a short reply as "no token". It checks res[1] against 0x04 to choose between "Not Set" and "Error", and only the nearby comment says what 0x04 means. The two Wi-Fi program calls send new byte[] { 0x01 } and new byte[] { 0x00 } to ELTERA_LOT_WIFI_PROGRAM_CBC through _io.WriteAPITemplate. From the call site alone you cannot tell which one starts programming and which one resets it. The MD5 guard throws ArgumentException with the literal "jwtTokenMd5Hash" as the parameter name. I'll give these bytes named class-level constants, one for the not-set status, one for program start and one for program reset, and switch the guard to nameof(jwtTokenMd5Hash). The other half of this cleanup makes the same kind of swap in the Bluetooth layer. It uses BluetoothAdapter.ActionStateChanged, BuildVersionCodes.O and TrackerErrorFlags.None in place of raw values.

The values must stay exactly the same, and the constants should be byte-typed so they fit in the array initialisers without casts. The reply comparison should still compile to the same check. The comment above the ternary can then refer to the named status. Any test should confirm identical behaviour. A short reply with status 0x04 still yields "Not Set", any other status yields "Error", and the start and reset writes still send 0x01 and 0x00. A 15- or 17-byte hash should still throw with ParamName equal to "jwtTokenMd5Hash".